Calls that subscribe or unsubscribe handlers through AddReplacementRequested and RemoveReplacementRequested need to name the EventHandler delegate type explicitly, probably because a bare method group no longer resolves cleanly. Every subscriber should still compile, receive replacement-requested notifications, and be removable as before.

Today the editor, the expression subscriber, the bindings and the various logs pass a bare method group, such as OnDisableTree, UpdateStartTime or OnRunSpaceChanged, or in one binding a field, to AddReplacementRequested and RemoveReplacementRequested. The compiler infers the delegate type. That inference probably breaks or becomes ambiguous once the replacement-requested API accepts more than one delegate shape. Wrapping each argument in new EventHandler(...) fixes the target type at every call site. I prefer that to changing the handler signatures or renaming methods. The other subscriptions, such as AddChanged, AddResumed, E and B, stay as they are because only the replacement-requested pair is affected.

Unsubscribing with a freshly created EventHandler still works, because .NET delegate equality compares the target and the method, not the instance. In the editor, RemoveReplacementRequested(new EventHandler(OnDisableTree)) still detaches the handler added earlier. One binding passes a field, _resourceResetStatisticsHandler, rather than a method. Wrapping it needs a compatible delegate type, which I should check. A test should show two things. First, a handler added this way fires on a replacement request. Second, after the editor swaps watchSource, a later replacement request no longer calls OnDisableTree on the old model.